The Contact entity in the LINQ to SQL data layer has fallen behind the Contact table in the database. Several columns exist in the table but cannot be read or written through the mapped class. These are the contact-preference flags (decision maker, letter, mailshot, other, telephone, texts), the record of who created the contact, whether the contact receives emailed documents, and the per-category email override addresses (hazardous, material, RMC, skip, trade). Application code needs these values on Contact so it can respect contact preferences and route emails to the right address. The mapping should cover the table's current columns without changing any existing property's behaviour.

Today the Contact class in Zalronia.DataBase maps a fixed set of columns. The last backing field before the constructor is `_Title`, and `Title` is the last property ahead of where the new ones will go. Each property follows the usual pattern. A ColumnAttribute names the storage field and DbType, and the setter compares against the current value before it calls SendPropertyChanging and SendPropertyChanged. Columns added to the table since this class was last brought in line are invisible to the context. Queries don't select them and inserts don't write them.

The need comes from a schema refresh across the whole data layer, not from Contact alone. The same kind of update is going into Image and Document in ZalroniaStoreDatabase and into CreditCard here, and every one of them gains a `CreatedBy` column. For Contact, the missing columns are six contact-preference bits, `ReceiveEmailDocs`, `CreatedBy`, and five email overrides: Haz, Material, RMC, Skip and Trade. I'll add each one as a private field after `_Title` and a public property after `Title`. They follow the existing pattern exactly so that change tracking and INotifyPropertyChanging/Changed keep working.

Types follow the column definitions. The preference flags and `ReceiveEmailDocs` are `Bit NOT NULL` and map to plain `bool`. `CreatedBy` and the override addresses are `NVarChar(MAX)` and map to `string`, which allows null. If any of these bit columns is in fact nullable in the database, that property would need `System.Nullable<bool>`. Document's `SendToSmartWaste` gets that treatment, so I should check each Contact column against the table rather than assume. I'm marking every new column `UpdateCheck=UpdateCheck.Never`. NVarChar(MAX) values can't take part in optimistic-concurrency comparisons in a useful way anyway. Keeping the new columns out of the WHERE clause also avoids spurious ChangeConflictExceptions when other writers touch them. The other route the code suggests is to query these columns separately with raw SQL or a stored procedure. That would break the entity's change tracking and scatter Contact state around, so mapping them directly is simpler.

One edge case needs care. Because the bits are NOT NULL and map to `bool`, a Contact created in code starts with all of them false. That value gets written explicitly on insert, so any database default on those columns will never apply. I need to check whether the table defaults any preference to true. If it does, the places that create contacts should set that value themselves. `CreatedBy` will stay null on new contacts unless creation code fills it in. That is probably acceptable for now, but the insert paths deserve a look.

Other things have to stay consistent. The .dbml designer file should describe the same columns, or the next regeneration will drop these properties. Any DTOs, views or mappers that copy Contact fields may need the new ones to be useful. The constructor doesn't need to change, since the new fields are value types or strings with no EntityRef or EntitySet wiring.

A test should load a Contact with known values in each new column and check that every property round-trips. It should also change one override address and one preference flag, submit, and reload to confirm the update persisted. Finally, it should check that setting a property to its current value raises no change notification, and that changing it raises both notifications with the correct property name.